The start-menu lookup code in ProgramFinder uses names that don't fit what the values hold. The loop variable for shortcut files is called uniFile, and the list of program display names is called prefabs, with a loop variable p. This makes the code misleading to read and maintain. Rename these so they say what they hold, with no change in behaviour.

FindByDisplayName lists the common Start Menu folder, gets every file whose name contains the given name across all subdirectories, and for each existing one builds a WshShell shortcut and returns its TargetPath if that target exists. The loop variable is called uniFile, which suggests a specific program rather than any matched shortcut. In GetSolviraDataFolder the array holding "GestionPatient" is named prefabs. That is a Unity asset term and has nothing to do with program display names, and the loop variable is just p. Both names mislead anyone reading the lookup.

I'll rename uniFile to shortcutFile, prefabs to programNames, and p to programName. I'm keeping the control flow, the search pattern, the File.Exists checks and the empty-string return exactly as they are. These are all local variables, so nothing outside the methods depends on them. I'll still grep for other uses of the old names in related files to be safe. A test doesn't add much for a pure rename. At most, a check that GetSolviraDataFolder returns the same result on a machine with and without a GestionPatient shortcut would confirm behaviour is unchanged.